Section-building code reports outcomes through two separate result-code enums that overlap: INVALID_SECTIONINFO, for example, means the same thing in both but has a different number in each. I want one shared set of result codes, so callers can compare and pass results without translating between them.

This file's enum has explicit values for its older members: ILLEGAL_DIMENSION = 6, INVALID_SECTIONINFO = 7 and INVALID_CARDINALPOINT = 8. It must also have a SUCCESS member. The other file's `Result` enum starts at SUCCESS = 0 and numbers the rest implicitly, so its INVALID_SECTIONINFO lands on 6 and clashes with ILLEGAL_DIMENSION here. I'll fold `Result` into this enum by adding its members after INVALID_CARDINALPOINT, so they number upward from 9. That keeps the explicit values of the existing members intact. INVALID_SECTIONINFO already exists here and is not repeated. I also want to cover the opening-intersection and bad-input cases, and add a `VALID` alias equal to `SUCCESS`. In the same spirit I'll give `SectionQuality` aliases (Corners, sqNormal, Normal, Contour, sqHigh, Accurate) that map onto Low, Medium and High.

The catch is that former `Result` values now carry different integers. For instance, INVALID_SECTIONPARAMETERS was 1 and becomes 9. Any code that stores, casts or compares these as ints probably needs a look. Every `Result.` reference has to move to this enum. Tests should pin down that 6, 7 and 8 keep their values, that `VALID` equals `SUCCESS`, and that the new members are distinct from each other.